The Shopee live part of the shell view model no longer builds against the rest of the app. It calls a stop-live overload, a metrics call and product image fields that are not there in the shapes it expects, and it keeps its own product-to-Shopee-item lookup beside the one the live area already has. I want this part to build again and to use the shared pieces, so that pinning items, metric polling, the session thumbnail fallback and stopping on a remote end all match the rest of the live code.

Four places in this file reach for things the surrounding code does not give them. The remote-end handler calls StopLiveSafelyAsync with allowWhileShopeeLive and skipShopeeRemoteCheck arguments. The metric loop calls ShopeeGetLiveMetricsAsync and reads RootElement from the result. The thumbnail fallback reads p.Images?.Thumb and p.Images?.Medium from SessionProducts. ResolveShopeeItemAsync fetches the workspace product, checks that its platform is "shopee", returns null when there is no PlatformItemId, and builds an ApiShopeeLiveItemRef by hand. The client interface offers ShopeeGetMetricAsync, which returns a JsonElement with Shopee's metric shape, so the cached metric step should call that and pass the element straight to ApplyShopeeMetricSample. The new ShopeePollMetricsAsync, which forces a fresh read from Shopee, probably belongs to the slower GMV step rather than this fast cached one.

For the item lookup I do not want a second copy. ResolveLiveItemForProductAsync already maps a product to its Shopee item: it tries the product's Shopee link first and then falls back to the live shop. So ResolveShopeeItemAsync becomes a thin forward to it, and I give it a short summary saying why. I keep the name because callers in the pinning code use it. One thing to check is that the shared lookup still returns null rather than throwing for non-Shopee products, products without an item id, and failed requests. The old code guaranteed that with a catch-all, and pin callers may depend on it.

For the thumbnail fallback, session products have no Images field to read. SessionProductData(p.Id)?.ImageUrls?.FirstOrDefault() gets the first stored image URL. The whitespace filter and the Uri.TryCreate check after it stay as they are, so a missing or blank URL still falls through.

The stop call is the part I am least sure about. I call StopLiveSafelyAsync with only the "shopee-remote-end" reason because that is the signature that exists. The comment above it still says the remote check is skipped, so I need to confirm that StopLiveSafelyAsync handles that reason that way. If it does not, the comment or the method needs fixing, because stopping after Shopee has already ended the room should not ask Shopee again or be blocked by the live-room guard. Tests should cover several cases. ResolveShopeeItemAsync should return the same result as ResolveLiveItemForProductAsync, including null for a non-Shopee product. One metric tick should apply the element from ShopeeGetMetricAsync. The fallback thumbnail should come from the first ImageUrls entry of the first product that has one. A remote end should stop the live without a second remote check.